The Swish payment plugin has no shared settings yet for several behaviours it now needs. These are how long refund entries are cached, where intermediate certificates sit next to the merchant certificate, which request header carries the callback identifier, the reason sent when a customer cancels a payment, and which page and localized messages customers see when a payment fails. Today these values would have to be hard-coded in several places, so they should be defined once.

SwishDefaults already holds the plugin's fixed settings. Its settings region ends with CallbackMaxBodyLength at 64 * 1024, and its constants region has the certificate file name format, MelveVoSwishPayment.{0}.pfx, and the session token key. The new refund caching, intermediate certificate loading, callback header reading, cancel flow and error page all need values, and I want each one defined once here, not typed as a string in every service. The refund cache lifetime, 1440 minutes, goes with the other settings. The intermediates file name, the callbackIdentifier header, the cancel reason, the PaymentResultError view name and the three error resource keys go with the constants. The resource keys follow the existing MelveVo.Plugin.Payments.SwishPayment.Error prefix.

These values only get used once callers read them. The refund service, the certificate loader, the callback controller and the cancel and error paths probably still need a look to make sure they use these members. The three resource keys also need locale entries, or customers will see the raw key. Each error key lines up with a code in SwishErrorCodes: validation with PA02, retryable with TM01, and an API fallback for everything else. A test should check that each Swish error code maps to the right resource key, and that a failure renders the PaymentResultError view.